Every caller of the data helpers in Datas has to spell out arguments that almost never vary. GetDataTable needs a comparison field, a comparison value and a filter even for a plain SELECT. ExecuteIM needs a where clause even for an insert. ReturnDataRow needs a field type that is nearly always string. Calls across the forms and the new tests become long and noisy. Callers should be able to leave out these rarely used arguments and get the usual behaviour.

At present GetDataTable has nine required string parameters. _CompFldName and _CompValue matter only for NEXT/PREV navigation, and _Filter is optional in spirit. ExecuteIM requires _where even when _Type is "A" (insert). ReturnDataRow requires _FldType. The new form code (mdiMain.CreateMyMenu, FrmCompany_Load) and the SqlCeTests helpers want to call GetDataTable with six arguments, ExecuteIM with five and ReturnDataRow with three. I'll give the trailing parameters defaults: empty strings for the three GetDataTable parameters and for _where, and "S" for _FldType, since string is the common case. Defaults are better than overloads here. They keep one method body, leave existing full-argument callers binding the same way, and these parameters already sit at the end of each list. Because they are empty strings rather than null, any concatenation or length check inside the bodies should behave as it does today when callers pass "". That is worth a quick look at how each body treats an empty _Filter or _where.

Tests should pin down a few things. FIRST/LAST work without comparison arguments. NEXT works without a filter, and PREV works with one. An insert through ExecuteIM with no where clause returns "1". ReturnDataRow with the type left out stores the value as a string row.